Polar event markers should be drawn with the polar axis they actually belong to. The chart's marker rendering reads the axis from a separate member rather than the one the marker updates, for example when snapping moves it to another series' axis. Markers need to appear on the correct axis and position.

While rendering polar event markers, the loop reparents each marker to m_viewPolar. It then keeps only visible markers whose axis matches the axis being drawn, and rbjsq takes that same axis to compute the marker's location and text. Both places read the axis through rbkqg, a member whose role is unclear. The marker class itself stores and maintains its axis in m_axisPolar. Its snapping code reassigns m_axisPolar to the found series' axis, both in the MarkerSnapToType.All case and in the per-series case. So rendering is probably comparing against a value that does not track those updates, or one the marker no longer carries at all.

I will read m_axisPolar in both places so the axis match and the location code share the marker's own source of truth. Keeping rbkqg and syncing it with m_axisPolar would only add a second copy that can drift. rbjsq already wraps its work in a check that the axis is not null, and that check stays. A test should snap a marker with snap-to-All onto a series on a second polar axis, then check that the marker is drawn only in that axis's pass and at the snapped position. Hidden markers should still be skipped.